On the till's register bar, the cashier can open the drawer and close the fiscal day, and nothing else. Staff also need to reprint the last receipt, print the fiscal memory report of the view's day, and print the financial (X) report, which does not close the day. Each supported register should do this.

The ICassa interface is about to gain three operations: reprinting the last receipt, printing a given day, and printing the financial report. Every class that implements it has to provide them, or the build fails. This class, SWEDAMICROPOS_PRECEDENTE_PRIRIMEX_DA_RIPRISTINARE, already answers ChiusuraGiornata by throwing a CassaManager.CassaException saying the feature is not implemented. So the consistent choice is to add StampaUltimoScontrino, StampaGiornata(Data) and StampaFinanziario that throw the same exception, each with its own Italian message. Empty bodies would be the other option, but then the cashier would press a button and get no print and no warning.

The real work goes in the OPOS and Epson drivers. There, a shared helper resets the printer and then calls PrintDuplicateReceipt, PrintReport by date or PrintXReport. CassaManager forwards each call to its driver, and viewScontrini routes the new command keys. The register-bar test probably runs against the OPOS driver rather than this one. It should pin the duplicate receipt number, the date range from 0000 to 2359, the X report, and that the Z report runs only after confirmation.